On the C5 setup page, the column-mapping grid does not reliably drive what the debtor test and the debtor import do. Rows a user types into the grid's new-item row, or removes with the Delete key, should be exactly the mappings used. The debtor test should show mapped headers, with unmapped columns keeping a generic name. The import should write only mapped fields, and should apply a row's default value when the source cell is empty. Otherwise what a user sees on the setup page silently differs from what gets imported into ccrm.Company.

The setup form, C5File, holds its configuration in the C5DS dataset (Formats, DebtorConfig, InvoiceConfig) and shows the debtor mappings in gridControl1, a DataGridView. simpleButton1_Click runs the debtor test and opens a preview form titled after the source file. simpleButton5_Click runs the import into ccrm.Company. The likely cause is that rows committed through the grid's new-item row, and rows deleted through it, do not reach the mapping data that those two handlers read. That could be because edits stay pending in the grid, or because the handlers read a different collection. I still need to check how the grid is bound and where the handlers get their mappings.

I want one source of truth: whatever the grid's data source holds once its edits are committed. Rebuilding the mappings from the grid cells inside each button handler would be easier, but it would duplicate logic and skip the dataset the rest of the form already uses. So the fix belongs in the binding and commit path, and both handlers should read the committed rows.

There are edge cases. Two rows can point at the same source column, so column 2 feeds both Owner and Country. The test expects the preview header for that column to be Country, the later row. A deleted row must leave its column unmapped. Here the City row goes, so column 4 shows as Column4 and City stays empty in the database. A row's third value is a default, so an empty source cell yields ADM for Owner and SWE for Country. The debtor test should still report one record and four columns for the line "M1;Gamma A/S;;Aarhus".

The test should act as a user would. It types cell by cell using BeginEdit, the editing control's Text and EndEdit, starting from NewRowIndex. It deletes by selecting row 1 and calling the grid's non-public ProcessDeleteKey through reflection, which needs System.Reflection. After that it checks four things: the "1 records and 4 columns" message, the header text of the preview grid on the form whose title ends in mapped.txt, the "1 inserted. 0 updated." message, and the stored row, which should be "Gamma A/S||ADM|SWE" for Name, City, Owner and Country. This pins down commit, delete, duplicate-column order and defaults all at once.